When the player touches the pad to shoot, the first bullet can leave in the direction the hero was facing before the touch, not toward the touched point. Every shot, including the first, should follow the aim the player just gave.

In the `onTouch` handler of `Player`, the code first checks whether firing should start. If it should, it plays the fire animation, sets `state` to `State.RIFFLE` and calls `StartCoroutine(Fire())`. Only after that does it turn the touch point into a world position and rotate `animator.transform` toward it. `StartCoroutine` runs the coroutine at once, up to its first yield. If `Fire` spawns a bullet or reads the bullet point's position before yielding, which is probably the case, that first bullet uses the old rotation.

I am moving the aim calculation ahead of the fire check, so the rotation is already set when `Fire` starts. I considered doing the rotation inside `Fire`, but the touch point is only known in this handler. Drags while already firing still rotate the hero, as they do now. A test should press the pad to one side of the hero and check that `BulletPoint` sits on that side, that `Body` plays the fire state, and that bullets are spawned.